After a reset the heartbeat does not reliably come back on, even when it was running before the reset, so a port can quietly stop being monitored. Trace logging has problems too. Messages logged from the receive thread and the sending thread can collide with each other or with the log being closed. Turning tracing on a second time leaves the earlier log file open. Timestamps use a 12-hour clock with no AM/PM, so the order of entries is ambiguous. The heartbeat should return to exactly the state it had before the reset, and trace logs should be consistent and unambiguous.

When a reset is sent, the code sets `resetting`, stamps `resetTS` and calls `SuspendHB()`. The reset then ends in one of three ways: a reset response arrives, another reset-completion path runs, or the timeout check finds that more than `RESET_RESPONSE_TIMEOUT` milliseconds have passed. Each of these clears `resetting` and calls `ResumeHB()` only if `stopHB == false`. `ResumeHB()` just sets `stopHB` back to false. `SuspendHB()` probably sets it to true, so by the time that check runs, `stopHB` no longer says whether the heartbeat was on before the reset. The condition then reflects the suspension rather than the state the user chose, and I expect it to leave the heartbeat off after every reset.

The fix is to record the earlier state when the suspension happens. I'll keep a separate bool that remembers whether the heartbeat was running at the moment a reset suspended it. All three completion paths test that bool instead of `stopHB`. I OR it in rather than assign it, because a second reset issued while `resetting` is still set would otherwise read `stopHB` as already true and wipe out the memory that the heartbeat was on. `ResumeHB()` clears the flag so that an explicit resume also consumes it. The initialisation that resets `stopHB`, `resetting` and the other fields has to clear it as well, so a restarted port does not inherit a pending resume. I could have made `SuspendHB` return the previous state, but the three completion paths sit apart from the suspend call, so a field is simpler.

Trace output is written from more than one thread. The receive side and the sending side both reach the method that formats a message and writes it to `logFile`. That method checks for null and then writes, and meanwhile `TraceOff` can close the writer and null it out in between. Two writers can also interleave inside one HTML entry. I'll add a dedicated lock object. The null check and the two writes go under it, and so do the close-and-null in `TraceOff` and the creation of the new writer in `TraceOn`. Locking on `logFile` itself won't work because the reference is replaced and can be null.

`TraceOn` currently assigns a new `StreamWriter` over any existing one, which leaves the old file open and unflushed. Before opening the new file I'll call `TraceOff()` when a writer already exists. `TraceOff` takes the lock itself, so the call comes before `TraceOn` takes the lock, not inside it. The lock would probably be re-entrant in any case, but keeping the two sections separate is clearer.

The timestamp format uses "hh", which is a 12-hour clock with no AM/PM designator. In both the HTML and the text strings it becomes "HH", so that entries taken before and after noon sort and read correctly.

Tests should check several things. A reset with the heartbeat running leaves it running afterwards, whether the reset ends by response or by timeout. A reset with the heartbeat stopped leaves it stopped. Two back-to-back resets still resume it. A stop and restart does not resume a heartbeat the new session never had. For tracing, calling `TraceOn` twice should release the first file, and a trace entry timestamped in the afternoon should show an hour of 12 or later.